In 两融 > 算法交易, the VWAP and TWAP+ forms should send orders with a usable price type. Today, when the form's price type list holds neither LastPrice nor FivePriceSubmit, the combo can be left with no selection, so the order goes out without one. It should fall back to the list's first item. The credit test should place VWAP and TWAP+ orders for 600000 and see them reach the strategy server with the first type, 0-PRICETYPE_FIX. For that, the simulated counter must describe 600000 realistically enough for those forms to accept an order.

The credit login fixture builds both credit securities with StockCounter.Security, passing code, market, name, 100 and 0.01. Nothing else is set on the returned structs, so fields such as PreClosePrice and MinMarketOrderBuyVolume are probably left at zero. The TWAP test was written against that, but the test now also places a VWAP order with no price type picked and a TWAP+ order after its 默认. Those paths probably read the previous close for a reference price, or check the volume against a minimum market buy. With zeros, they would likely raise a message or refuse the order before it reaches the server, and the test asserts that no messages appear.

I set the two values only on 600000, since it is the only security the algo tests pick. I set them on the native struct with NativeHeap.SetField after StockCounter.Security builds it, rather than widening that helper's signature, which other stock tests probably share. Widening it would force changes on callers that don't care about these fields. A previous close of 10.5 and a minimum market buy of 100 are ordinary values. The test's 1000 buy is well above that minimum, and it is a multiple of the unit of 100 that is already passed.

The class summary lists what the counter hands out, so it has to mention the previous close and the minimum market buy. The test should pin down three things: messages stay empty, each order reaches the strategy server, and the price type is the list's first item.